The scene-building code has several private copies of the same three helpers: a slider with a range, an input field with an end-edit handler, and an on/off switch. Each area's scene file keeps its own copy, and the copies have started to drift. One field helper tolerates a missing handler and another does not. One slider helper takes no whole-number flag and uses a different handler shape. I want a single shared way to build these widgets that every area file uses, so their behaviour is consistent and a fix or change only has to be made once.

Right now the main scene file declares its own SliderWidget, Field and Switch. Each one creates the named widget through b.Widget<...> and hooks up the handler: a slider's onValueChanged, an input field's onEndEdit, or a switch's OnEvents and OffEvents. The view-tools file has near-identical private Field, Slider and Switch helpers. The live file has a Field that skips the listener when the handler is null, and a Slider that takes a plain Action with no whole-number argument. There are three copies and none of them agree exactly. SceneMain's Field would wire a listener that throws if handed null, while SceneLive already passes null for the CURL parameter fields.

I plan to move one version of each helper into a shared static class and write them as extension methods on SceneBuilder. Call sites then read b.Slider(...), b.Field(...) and b.Switch(...), which also fits the existing b.Widget and b.Named calls. I considered leaving the helpers in one area file and making them internal, but that ties the other areas to that file for no reason. A small dedicated class is clearer. The handlers become optional, defaulting to null, and the helpers attach a listener only when one is given. That takes the most permissive behaviour from the existing copies, so SceneLive's null-passing fields keep working. The whole flag defaults to false.

There is a naming issue. SceneMain called its helper SliderWidget, probably to avoid a clash with UnityEngine.UI.Slider, which it names bare inside that helper. In the shared class I will spell the type out as UnityEngine.UI.Slider so the extension can simply be called Slider. Since it is always reached through b., the call sites do not collide with the type name.

For SceneLive's two ROI sliders, the old signature took an Action. I will pass false for whole explicitly and wrap the handler as a lambda that ignores the SliderManager argument. I still need to check what the old SceneLive Slider body did with wholeNumbers, so that false really matches. SceneViewTools passes method groups such as f.UI_UpdateInputField and cv.UI_UpdateSlider. These should still bind to Action<TMP_InputField> and Action<SliderManager>. The reflection loop that stores the camera-view fields via GetField(n).SetValue just receives the returned field as before. In SceneMain, some switches reference their own variable inside the handler, such as logo, pluto and hide. They are assigned from the return value exactly as before, so the capture still works. The same goes for setting .isOn = true on the BoundingBoxSwitch result. Selector and Dropdown stay as local helpers, because only one file uses each.

Besides the three files I can see, other Scene.<Area> files may carry their own copies too. I need to search for any remaining private Field, Slider or Switch helpers and convert them, or the duplicates will linger. Once each file's local copy is gone, I also need to confirm that every using directive it still needs is present, for example System for Action. I should drop any that became unused only if nothing else in the file relies on them.

A test should build the scene and check the wiring. Each slider should get the requested min, max and wholeNumbers, and its mainSlider should be the child named "Slider". Editing a field should call its handler with that same field. Toggling a switch should report true on OnEvents and false on OffEvents. Creating a field, slider or switch with no handler should leave its event without our listener and must not throw when the event fires.